In the AES helper methods, both the encrypt and decrypt paths store their result in a temporary local named `Output` and return it on the next line. The local adds nothing and uses an inconsistent capitalized name. The methods should return the converted value directly, with identical behavior.

At the end of AES_encrypt, the code builds a byte array from the memory stream, base64-encodes it into a local `String Output`, and returns that local. AES_decrypt does the same thing, decoding the bytes as UTF-8 into the same kind of local. In both cases the variable is assigned once and returned right away. Its PascalCase name also looks like a property or field, which is misleading for a local. Returning `Convert.ToBase64String(outputBytes)` and `Encoding.UTF8.GetString(outputBytes)` directly removes the clutter and leaves the flow easier to read.

This is purely cosmetic. The same methods are called on the same bytes, so callers get exactly the same strings, and exceptions are thrown the same way as before. Nothing else needs to change. A round-trip test that encrypts a string, decrypts it with the same key, and compares the result to the original would confirm nothing shifted. It is worth including both an empty string and non-ASCII text.